The teacher login does nothing when Log In is pressed. The ID and password are read, but they are never checked, so teachers cannot reach the admin menu. A teacher whose ID and password match a record in teachers.txt should get the admin menu, and anyone else should get a clear error. Exit should also end the whole program, not just close this window.

Today Button1_Click reads the teacher ID and the password from tchrpass.Text, then returns without doing anything. Button3_Click calls Close(), which only closes this form. If the main menu or another window is hidden, the process probably keeps running with nothing on screen.

Rather than write a second file parser, I'll reuse the account-reading helper on the student login, loginstud.Accounts, and point it at teachers.txt. Each record splits into fields in the same "ID,Full Name,Password" layout the enrollment form uses. A match needs field 0 to equal the typed ID and field 2 to equal the password, both exact and case-sensitive. On a match I open adminmenu and hide this form. Otherwise I show "Invalid Teacher ID Number or Password."

Whether Accounts tolerates a missing teachers.txt or short lines still needs a look. That needs System.Linq for Any. For Exit I'll use Application.Exit(). Tests should cover three things: valid credentials open adminmenu and hide the login, wrong ones produce that exact message, and Exit closes every open form.